The code that loads scenarios and picks fonts is harder to read than it should be. LoadScenario reads the scenario's ScenParmValue into a local named x and never uses it. The two bold-font getters hold the detected screen size in a local that is also named x. That name says nothing, and it hides what the font-step adjustment depends on. I want the dead local gone and the screen-size variable given a descriptive name. Behaviour must stay the same: the same fonts come back for every size and screen.

In LoadScenario, after the reinforcements list is built, the code assigns aScenario.ScenParmValue to a local ParmItem x and never reads it again. The next lines only log. Removing the assignment changes nothing unless the ScenParmValue getter has side effects. I should glance at that property to confirm it is a plain accessor, though probably it is. GetConsolasBoldFont and GetArialBoldFont each store ScreenDimensions.GetScreenSize() in a local called x. They then shift aSize down two steps for SML, down one for LAP and up one for LRG, and clamp the result at 0 at the low end. With a name like x, a reader has to go back to the declaration to learn what the comparisons are about.

The fix is a rename to screenSize in both getters, plus deleting the unused local. I am deliberately not merging the two getters into one helper. The comment in GetArialBoldFont already ties the two to the same shift-and-clamp rule, and pulling the shared part out would go beyond a readability cleanup. I am also not changing the clamping or the mapping from steps to fonts. The same tidy-up is happening in the screens that call these getters: VictoryScreen and the status screen get clearer button and box names, and InstrucScreen drops its unused string measurements. Nothing there depends on the names inside this file, so callers need no changes.

The edge cases are the clamp boundaries. A small request on an SML screen can go below zero, and a large one on LRG can go past the top of the table. These paths keep the same comparisons, so they stay as they are. A useful test calls each getter across the screen sizes at the smallest and largest steps and checks that it returns the same font as before. It should also load a scenario and confirm it still runs without error.